The kiosk lock screen has several rough edges. If the hub never answers, the code box stays disabled and students can't even retry. Typing a code and pressing Enter does nothing at all when the closing batch files are missing and can't be copied from the server. Reconnecting leaves the previous hub connection alive and still wired to the close handler. The logout message can go unawaited. Mini admins see a "close this program" menu item they shouldn't have. The screen should recover from these failures, report them clearly, and still let a valid code sign in.

When the form connects, it sets the status label to yellow "Connecting to server", builds a new HubConnection from reConfig.ServerURI and hooks Connection_Closed to it. Whatever connection was in conn.Connection before is simply overwritten. It is never stopped, and its Closed handler stays attached. When that orphaned connection eventually drops, it fires Connection_Closed and probably starts yet another reconnect. The connect helper in the other file has the same shape. So in both places I unhook Connection_Closed from the old connection and call Stop(TimeSpan.Zero) before building the new one. Unhooking first matters, because otherwise stopping the old connection would itself raise Closed and loop back into a reconnect.

The connect path has a success branch that handles the signed-in state, but nothing happens when the check around it fails. txtStdCode was disabled while connecting and stays disabled, and the label stays yellow. I add an else branch that re-enables the code box and shows a red "Connecting are fail" message, matching the failure wording used elsewhere. I still need to confirm which condition guards that block, since that decides exactly when the fallback fires. A test should point ServerURI at a local listener that accepts but never answers. It should then check that the box first goes disabled, becomes enabled again within about 30 seconds, and that the label turns red.

In the Enter handler, the form starts AutocloseBatfileLocal if it exists and otherwise copies the batch file and AutoClose from the server paths first. Any failure there, such as an unreachable server share or a failing Process.Start, throws out of the handler before StdCode_KeyPress runs, so a valid code never signs in. Checking each path separately would still miss the Process.Start failure. I wrap the whole block in one try/catch that fills msg with status 500 and "Cannot start the closing batch file", logs through log.SetLog and log.Write with com.std_code, and then falls through to StdCode_KeyPress as before. Auto-closing is a convenience; signing in is the point. The test runs with an empty working directory, types a code, and asserts the lock screen hides.

logout fires conn.HubProxy.Invoke("Send", login) without awaiting it, so a failed send is silently dropped and ordering with the shutdown or logoff that follows is not guaranteed. I make logout async void and await the invoke. async void fits because logout is driven from event-style code with sender and EventArgs. The catch is that exceptions from the awaited call surface on the UI context, so I need to check whether logout's existing error handling covers the Invoke.

For the key generation I use com.connection_id rather than this.com.connection_id. The same com is what goes into func.Encode, so the passphrase and the encoded payload should come from one object. Whether this actually changes behaviour depends on whether a local com shadows the field there, and I need to check that.

Finally, mnu_closethis is shown unconditionally in the admin menu setup. Mini admins shouldn't be able to close the kiosk from there, so its visibility becomes !isMiniAdmin, while the sign-out and shutdown entries around it stay visible as before. An admin-menu test should cover both an admin code and a mini-admin code.